Several local variables in the HintCard class have names that do not describe what they hold. In the card's layout, the controls' measured bounds are stored in a variable called "lines", although the class also has a real _lines collection of body text. In the painting code, the sampled peeking flag is called "speaking". This makes the layout and cache logic easy to misread. Rename them so each name matches its content. Behaviour must not change, and the comments should use the new names.

In the placement code, HintCard places _controls once to measure them and then takes _controls.Bounds into a local named "lines". That local feeds innerWidth through its Width and the final height through its Height. The comment also says "lines holds the controls' measured bounds". Right below, the loop walks _lines, the body text, so "lines" and "_lines" sit a few lines apart and mean unrelated things. I'll rename the local to "controls". The field is _controls, so the underscore keeps the two apart. I also need to update the comment and both uses, the width max and the Ceiling height sum. The height example in the comment (12+14+8+38+20+12 = 104) still holds, because the arithmetic stays the same.

In the paint path, the code samples Open and _peeking once so that the cache check and the painting agree. The peeking sample is stored in "speaking", which compares against _drawnPeek and gates the `open || speaking` branch. I'll name it "peeking" to match both _peeking and _drawnPeek and the comment that already says "openness and peeking". I'll keep the once-only sampling. Reading _peeking directly in each place would let the cache check and the paint see different values if it flipped in between.

This is a pure rename inside local scopes. No signatures or fields change, so no callers are affected. The same cleanup is happening in other chart and scroll code, so this file is part of a broader naming pass. There is no new behaviour to test. The existing layout and paint tests should pass unchanged. One worthwhile check is that the card height still comes out as the sum of padding, title, gap, the lines block, the controls' height and the bottom padding, rounded up.